The local variable holding the JSON body sent to "/users/by_email" is named `email` here. In sibling view models the same kind of body is called `userToken`, and an unrelated device payload is called `passworduserstop`. These names mislead readers about what is sent. They should describe the payload so the lookup is easy to follow.

Before the PUT that updates the province, this view model serializes an anonymous object with an `email` property taken from `AppCommonData.email_user`. It passes the result to `PostFormEspecial("/users/by_email", ...)`. The string is stored in a local called `email`, but it is not an address. It is the serialized JSON `{"email":"..."}` request body. Keeping that variable next to `AppCommonData.email_user` invites confusion about which one holds the raw address. I want a name that says this is the body.

I rename it to `bodyJson` and use the same name in the other view model that makes the same call, where the name is currently `userToken` in both the try block and the `when (locating)` catch. This is purely a rename. The serialized content, the endpoint, and the `JArray` parsing of the response all stay the same, so behaviour does not change. The catch block sits in a separate scope, so reusing the name there causes no clash. A test would only need to confirm that the request body sent to "/users/by_email" is still `{"email":...}`.